The coroutine helpers inside ShipStats, which cover the armour update, the main per-ship refresh loop and the repair step, each reach their ship through a field with an unclear short name. The name is different in each helper: evx, ewx, exq or eyi. This makes the armour totals, hit point scaling and armour-stage event logic hard to read, review and change safely. Every one of these back-references should have one clear, shared name that says it is the ship being managed. Ship behaviour, the timing of recalculations and the events raised must stay exactly as they are.

The armour update enumerator holds a ShipStats reference called evx and does everything through it. On each pass it zeroes the six MaxArmor and TotalArmor entries. If ShipA is not yet cached, it looks it up lazily from the "Ship AI" child. It picks up AutoArmorRepair from CeresAIManager only for CeresAI ships. It then walks ArmorSlots and sums each piece's cen and MaxArmor. After that it rebuilds MaxHitpoints from OriginalMaxHitpoints using the StructuralEngineer skill and SkillValues[9], and applies the perk bonus. Finally it computes perc, Struct, ArmorPerc, ArmorPercF and TotalArmorPerc, and raises Armor50Perc or ArmorFailed through EventGManager when ArmorStage changes. Nearly every line starts with this.evx, which tells a reader nothing, so the logic underneath is hard to follow.

The other helpers have the same problem with different spellings. ManageAllGenerator stores its ship as ewx and passes it to ManageAllEnumerator, which keeps it as exq. The repair step uses eyi. None of these names say what they are, and because they differ, a reader cannot see that they are all the same thing: the ShipStats instance that started the coroutine. I want one name, owner, in every one of these classes, so that owner.TotalArmor or owner.HitPoints reads plainly everywhere.

I am keeping the scope to a rename. I could also turn these hand-written generator classes into ordinary iterator methods, or give the other scratch fields such as evp, evu, evw, evv, exd and eyg meaningful names. Both would touch far more logic and make it harder to confirm that behaviour has not moved. Renaming only the back-reference is mechanical and can be checked line by line, and it gives the largest readability gain because that reference appears on almost every line. The scratch fields can be handled separately later.

Several places have to change together. The field declarations and constructors have to change in ArmorUpdateEnumerator, ManageAllGenerator and ManageAllEnumerator. That includes the GetEnumerator call that forwards the generator's field into the enumerator, and the repair enumerator's body. Those classes are spread across several partial-class files, so I need to find the declaration that goes with eyi and update it as well. Otherwise the repair code will not compile. Reusing the same name in separate nested classes is fine because each class has its own field. I do need to check that none of these classes already has a member called owner that would clash or be shadowed. The classes are marked Serializable. They are probably only runtime coroutine state and never written to assets, but I should confirm that nothing persists or reflects on the old field names.

The rename must not change any expression. The rounding choices stay as they are. Mathf.Round is used for perc. Mathf.Floor is used for Struct, ArmorPerc and the one-decimal ArmorPercF. TotalArmorPerc is still divided by a fixed 6. The guard for ShipType above 2 and enabled stays, along with the open interval between 0.25 and 0.5 for the 50% event and the exact-zero check for failure. The same applies to ManageAll: the player's 0.1 second interval against 2 seconds for other ships, the instance-ID random seed, and the restart of ManageArmor.

For tests, I would lock in the existing outputs so any slip in the rename shows up as a difference. One case is a ship whose armour pieces have known cen and MaxArmor values, checking the summed totals, perc, ArmorPercF and TotalArmorPerc. Another is the hit point case the comment describes, OriginalMaxHitpoints 1000 with a skill of 120 and SkillValues[9] of 10, which gives 1320 before the perk bonus. I would also cover the ArmorStage transitions, checking that Armor50Perc fires once on entering stage 1 and ArmorFailed once on reaching stage 2. A ship type of 2 or lower, or a disabled component, should raise neither. The repair step should still clamp hull repair to MaxHitpoints.